When a model has more textures than shaders, interacting with the texture list in the editor goes wrong. Selecting a texture whose index has no matching shader throws, because the code uses the texture index as a shader index. Double-clicking the texture list with nothing selected also throws. The tool should handle both cases without crashing. Double-clicking a texture should select and check the shader bound to that texture.

Right now checkedlistBoxTextures_SelectedIndexChanged treats the texture's SelectedIndex as a shader index. It calls GetItemCheckState and SetItemChecked on checkedlistBoxShader with checkNum. When there are three textures but only two shaders, selecting texture 2 indexes past the shader list. In the -1 branch, SetItemChecked is called with the shader list's SelectedIndex even when no shader is selected, which the old comment already warns throws. The double-click handlers index TexturesNames with the texture SelectedIndex directly, so they throw when it is -1.

The fix is to stop mixing the two index spaces. The selection handler should act on the currently selected shader and return early when none is selected. Both double-click handlers should return when no texture is selected. I could clamp the texture index to the shader count instead, but that would still pick the wrong shader. Texture numbers are not shader numbers.

The test should build a GMB with textures a, b and c, and two shaders bound to textures 0 and 1. It then selects texture 2, clears the selection, and double-clicks with nothing selected, expecting no exception. Finally it selects texture 1 and double-clicks, and asserts that shader 1 is both selected and the only one checked.